Whenever the app reads the saved current theme from CurrentTheme.rcctt, the file stays locked afterwards. Later attempts to overwrite or replace the theme file in the same session can fail. The file should be released as soon as the theme has been read.

The current-theme loader builds a BinaryFormatter, opens a FileStream on CurrentTheme.rcctt in the user's application data folder, and returns the result of Deserialize straight from the Try block. Nothing ever closes the stream. The handle stays open until the garbage collector happens to finalize it, and until then the file can't be written or deleted. When deserialization throws, the Catch logs the error and falls back to a plain theme, and the stream still isn't closed on that path either.

I'll wrap the stream in a Using block and keep the Return inside it. VB disposes the stream whether the return succeeds or Deserialize throws, and the existing Catch still runs afterwards. I prefer this to adding an fs.Close() after the return, which would never run, or to a Finally that tracks a nullable stream. It keeps the existing structure and behaviour intact. The other places that read or write the theme files probably deserve the same look.

A test should pick themes through the dialog and then check that the main form applies them. That only works if the theme file can be saved again after it has been read, so the test exercises the released handle.